The XMZX puzzle in the YCL level ignores its configured track length. Each piece always turns back at step 10, whatever `moveAllCount` is set to. On a shorter track a piece runs past its end marker and never bounces, so the task can't be completed. Pieces should reverse at the configured length, and the reward should fire once every piece sits at its end.

In `AT_IssueTask_XMZX_YCL`, each tap adds `addClick[clickItemIndex]` to `moveNumber[clickItemIndex]`. `ChangeMove` is called when that count equals 0 or the literal 10. The code already has a `moveAllCount` field that describes how many steps a track has, but the reversal ignores it. Any level that sets a shorter length gets pieces that keep going in one direction. The fix is to compare against `moveAllCount` instead of 10 and to update the comment to match. I'm keeping the equality checks as they are, because a step of one lands exactly on each bound. I'll leave `IsGameOver` alone. It probably uses `moveAllCount` or the end positions already, but I should confirm that.

The test builds YCL with `moveAllCount` set to 2 and places end markers 0.6 units from each piece. It then pins down three things. First, tapping piece 0 three times leaves it bounced back one step, at end.x minus 0.3. Second, with one piece out of place, the task must not show complete. Third, getting all pieces to the end yields the reward.